The Universal Print page-range type carries the garbled name PageRanxPrinter. It does not match the Graph resource it models, microsoft.graph.printerPageRange, and it makes the job-configuration code hard to read and search. It should get a clear name that follows the Graph type. Serialized requests must stay the same.

Right now the class that models one inclusive start/end page range is named PageRanxPrinter. Its default OData type string is "microsoft.graph.printerPageRange", but the class name is garbled and does not match that string. In this file the default job configuration builds a single range with start and end both 1, at dpi 600 and one copy. When the caller passes job details with no ranges, the code fills in start 1 to end 999 so that whole documents print. Both places spell out the odd name. I'll rename the class to PrinterPageRange so it mirrors the Graph resource. Adding an alias or a wrapper would only keep the bad name alive.

The rename has to reach every reference. That means the class and its constructor, the pageRanges property on the job configuration (a List of the type), and both construction sites here. Any other callers still need a look. What goes on the wire is probably decided by the DataMember members and the _odataType field, not by the CLR class name, so the JSON should not change. A test should serialize a default configuration and pin down that pageRanges still emits the OData type, start and end. It should also check that the empty-ranges fallback still yields 1 to 999.